The curled-edge shape's outline is missing its top edge. The visible stroke breaks into two pieces and leaves a gap exactly where the fill runs along the top, so the shape looks unfinished compared with its fill. It should render as one continuous open outline that traces the same path as the fill, with no close.

The stroke path copies the segments of fillPath but has no close segment. After the fourth arc, strokeArc4, it has a second PathMove to (x3, t). At that same step, fillPath reaches (x3, t) with a line. Because the stroke jumps with a move where the fill draws a line, the stroke splits into two open pieces and the top edge between them is never drawn. The comment there says this was done on purpose, "so no extra edge is stroked". But the result is an outline missing an edge that the fill clearly has.

The smallest fix is to change strokeMove2's Range from PathMove to PathLine and keep its target (x3, t). The stroke then runs as one open path that still stops short of closing. I'm not adding a close segment, because that would stroke the closing edge as well, and the stroke is meant to stay open. The variable name strokeMove2 becomes a little misleading, but I'll keep it and fix both comments so they say the stroke is one open line. A rendering test should check that the outline for this shape includes the top segment ending at (x3, t) and that the stroke path has exactly one move.